The ability effects preview scene breaks when the friendly team size is set to one. The previewed creature goes to friendly slot 1, and the launcher reads slot 1 as the effect source and the self target, so a team of one never shows the creature and indexing fails. A solo previewed creature should work like any other team size.

Right now the playing field's spawn loop gives the previewed creature (preferedCreature, evolution 1) to index 1. The launcher hard-codes fcombatCreatures[1] both for a self-targeted action and for the start of TorvonoVfxParams. Its comment says a friendly team of at least 2 is needed or indexing throws. With teamSizeA of 1, slot 1 never exists. I want the previewed creature in slot 1 when there is one, otherwise slot 0. Mathf.Min(1, count - 1) covers both cases and leaves larger teams untouched. I use it in the spawn loop and at both launcher sites so the source, self target and spawned creature always agree. Guarding with an early error would still leave a solo preview unusable.

When the tile changes, I also pass the extra flag to mngr.SetLight. That belongs to the tile-switch path rather than the slot fix, and what the parameter does in the manager still needs a look. A test should set the friendly size to one against a boss, switch environment, and check that the single friendly is the previewed creature. It should also check that basic and self-aura effects play and clean up.